The tests for the DB2 registration tool check that running it again over a machine config that already has IBM.Data.DB2 entries updates them in place. They do not cover two cases. One is a config that also holds binding entries for unrelated assemblies, which must survive untouched and in their original order. The other is a machine config that is malformed XML. In that case the tool should report that it cannot load the file, exit with a failure code, and leave the file exactly as it was rather than overwriting it.

The existing test, Register_UpdatesExistingEntriesInPlace, seeds the machine config with an assemblyBinding that already holds an IBM.Data.DB2 dependentAssembly with a bindingRedirect. It then runs registration and checks four things: only one assemblyBinding and one system.data section exist, the identities come out in order, the old redirect is kept while the level-specific codeBase entry is added, and three factories are present. Every dependentAssembly in that fixture belongs to IBM, so the test cannot catch a rewrite that drops or reorders foreign entries, such as one that clears the section and rebuilds it.

I want the test to add an Other.Assembly dependentAssembly before the IBM one. The expected m.Identities() sequence should then start with Other.Assembly, which pins both that it survives and that it stays in front. I am extending this test rather than writing a separate one because the same machine fixture is already set up, and the failure case fits naturally as a follow-up on the same config file.

For the broken-file case, I overwrite m.MachineConfig with the truncated text "<configuration><runtime>" and run the tool again with -level and -db2path. The run should return -3, and its output should contain EXIT_UNABLE_TO_LOAD_MACHINE_CONFIG. The most important check is that the file content is byte-for-byte unchanged afterwards, because a tool that "repairs" a machine config by writing a fresh one would wipe out the user's settings. I rename the test to reflect that it now covers both behaviours. Whether the tool already returns -3 on a parse failure still needs a look at the exit-code handling. If it doesn't, the test will expose that.